This form no longer builds against the current MainForm and shared helpers. MainForm's text-input prompt now goes by a different name, and the logged-in user is now held as a plain user-name string, not an object with a name property. The form still calls both the old way. Because of this, editing a value or text cell in the grid fails, and so does the check that hides the first two columns of the results grid from everyone except "devadmin". The form should compile again, and both behave as before.

The form has four places where the user edits a cell. Two handle the per-row answer, with a "VALUE INPUT" or "TEXT INPUT" caption and the text in column 4 as the prompt. The other two handle the data cell under a header row. Each opens MainForm.jInput, trims what comes back, and for value input runs it through ncSystem.IsValidNumericInput. Later the form reads MainForm.xuser.name, and if it is not "devadmin" it hides columns 0 and 1 of llg. On MainForm the prompt helper is now jInputBox and xuser is a string, so every one of these spots breaks. The numeric check now sits with the shared helpers as a decimal parse using the invariant culture. The call to ncSystem.IsValidNumericInput does not change, so "12.5" and "-3" count as valid.

My fix is to call MainForm.jInputBox at all four places, passing the same arguments in the same order (prompt, caption, current value, text-or-not flag), and to compare MainForm.xuser.ToLower() directly. I considered adding a jInput wrapper on MainForm so this form would not need to change. I decided against it: it keeps two names for one prompt alive, and xuser still needs fixing either way. The lowercase comparison with "devadmin" and the early returns on empty or unchanged input stay the same.

Some things still need checking. The code calls Trim straight on the result, so jInputBox must return an empty string when the user cancels, not null. Also, xuser may be null before anyone logs in, in which case ToLower would throw. Other forms that use jInput or xuser.name will probably need the same change. A test should cover these cases: a valid value cell edit writes the value, a non-numeric entry brings up the "Invalid" message, cancelling leaves the cell unchanged, and only "devadmin" in any letter case sees columns 0 and 1.